Error handlers today have to call ShowError(ex) or ShowError(ex, "where") as a free-standing module function. Callers want to write ex.ShowError() or ex.ShowError("where") directly on any caught exception, so reporting reads naturally in Catch blocks, while existing calls keep working unchanged.

In modHelpers, ShowError has two overloads. Both take the exception as the first parameter. One takes an optional ShowStack flag. The other takes a qFrom string that is placed between the message and the stack trace, plus an optional showStack flag. Because the exception already comes first in both, turning them into extension methods needs only the Extension attribute on each Sub. The signatures do not change, and VB requires extension methods to live in a Module, which modHelpers already is. Adding a wrapper on a custom exception type would not help, since callers catch plain System.Exception. Keeping the module functions as they are means existing calls of the form ShowError(ex, ...) still compile.

I also need to check the overloads when called as extensions. ex.ShowError("x") should pick the qFrom overload. ex.ShowError(False) should bind to ShowStack. The attribute goes on both overloads so each one resolves the same way. A test should call both forms, with and without qFrom, and confirm each picks the expected overload.